Every Host always starts its own game server, and that server is stopped when the host quits or is disposed. Two game runs therefore cannot share one server. As a result, I can't test that a second start on the same data directory logs back in as the same user, or that a fresh directory gets a different user. A host should be able to point at a server that is already running, and leave that server running when it goes away.

Today the Host constructor always creates a GameServer.Server. Start sets its Clock from the host's real time and starts it, then publishes server.Url through LGS_SERVER_URL. Quit and Dispose both call server.Stop. I'll add an optional serverUrl argument to the constructor, defaulting to null so existing callers keep their behaviour. When it is given, no server is created. Start skips the clock and start-up and sets LGS_SERVER_URL to that URL. Dispose becomes server?.Stop() so a borrowed server outlives this host. Quit now calls Engine.Quit and then Dispose, instead of stopping the server itself, so there is only one stop path.

I considered handing in the other host's Server object instead of a URL. A URL is simpler across the test's assembly loading, though, and the environment variable is already what the game reads. The test harness's GameRun needs to pass serverUrl through to the constructor. A login test should cover three things. First, a first boot reaches FarmScene with a nonzero serverUserId. Second, a second run on a new directory against the first host's server URL gets a different user. Third, a run on the same directory gets the same user back. The owning host has to stay alive until both nested runs are disposed. That is probably why the test pauses it rather than disposing it.